Looking up the driver name for a printer connected from a print server sometimes returns the wrong driver. If no printer key under that server has a matching PrinterName, the driver of whichever printer key comes last is reported. The lookup should return no driver name in that case.

The lookup opens the server's Printers key and walks its subkey names. On each pass it reassigns rk to that subkey's DsSpooler key and breaks when the PrinterName matches. If nothing matches, the loop just ends, and rk still points at the last DsSpooler it opened. Whatever follows then reads driverName from that key. The existing comment even says this happens. So a queue that is absent from the registry quietly gets some unrelated printer's driver.

The smallest fix is to clear rk to null at the end of each pass that doesn't break. A match leaves rk set, and falling through leaves it null. I'd rather do that than add a separate found flag, because the code after the loop probably already checks rk for null. I still need to confirm that it does and returns "" in that case. I'll also update the comment. The test should create one DsSpooler key for a "Labels" printer with a driverName. It should then check that \\printserver\Labels returns that driver and \\printserver\Office returns an empty string, and clean up the key tree afterwards.